The routine that converts a login user-data object into a UserData instance copies its incoming parameter into a second local variable, then reads every field through that copy. The alias adds nothing, and a reader has to check that both names really refer to the same object before trusting the mapping. Please tidy this so the source object is referred to by one name throughout. The mapping must stay exactly the same: the same field names, the same casts, the same order, and the same auditor handling. This is a readability cleanup only.

ConvertUserDataFromObject takes srcData as an Object and creates a new SelsaRo.U8.Framework.LoginContext.UserData. Its next step is to assign srcData to a local named obj. After that, every read goes through MethodBindInvoker.GetFieldInfo(obj, name), and every read except the one for "Auditor" is cast directly. Most fields are cast to string. IsAdmin is unboxed to bool, and SecondConnString is cast to Hashtable. Auditor is first set to a new AuditorContext and then immediately replaced by the result of ConvertAuditorFromObject, which is given the object read from the "Auditor" field.

The obj local is plain aliasing. It has the same static type as the parameter, Object. It is never reassigned, and it is not used for anything that srcData could not be used for. Keeping it means the method has two names for one thing, and that makes the reader confirm they really are the same object. The fix is to drop the local and pass srcData straight to each GetFieldInfo call, including the call that reads "Auditor".

I could instead rename the parameter to obj, or keep the alias and rename it to something clearer. Renaming the parameter changes the method's signature text for no gain, and a better-named alias is still an alias. Using the parameter directly is the smallest edit that leaves one name. I am keeping the explicit per-field casts and the comments that go with them as they are. Those comments describe real constraints that this edit does not change: a renamed field throws, a field of a different type fails the cast, IsAdmin must stay a non-nullable bool, the Hashtable is assigned by reference, and Auditor values are read as properties rather than fields. I am not reworking the mapping into a loop or a table either. That would go beyond a cleanup and could change how failures surface.

Behaviour has to be identical, so the edge cases stay exactly as they are now. If srcData is null, GetFieldInfo receives null just as it does today. The (bool) unbox still throws if the field is not a bool. The dead new AuditorContext() assignment that comes just before ConvertAuditorFromObject stays in place, so the order of assignments does not change. While reading the method I also see that EmployeeId is assigned twice from the same field. That is a separate question worth a look, and I am not folding it into this edit.

Nothing outside the method needs to change. The signature, the return type, and the calls into MethodBindInvoker and ConvertAuditorFromObject all stay the same. Inside the method, every use of obj has to become srcData in the same statement, with none missed, or the build will fail because obj is no longer declared.

A test should pin the mapping itself. It can build a source object whose public fields have the expected names and types, including a bool IsAdmin, a Hashtable SecondConnString, and an Auditor object with readable properties. It should then check that every UserData member receives the corresponding value and that SecondConnString is the same reference as the source Hashtable. A second test should check that a source whose IsAdmin is not a bool still fails the cast, so the strict typing stays in force after this cleanup.